When a parameter is read through the combined reader, its encrypted flag is never updated, so an encrypted value found in the HTML, default or config source is not recognised as encrypted. Encrypted values should read back as their plain text, as they already do with single readers.

The combined reader's get asks m_pHtml, then m_pDefault, then m_pConf, moving on only while result stays 0, and returns whatever string it got. It never touches its own m_nEncrypt. Anything that asks the combined reader via GetEncrypted whether the last value was encrypted therefore sees its own stale state, not the state of the source that answered. I keep track of the reader that was queried last and copy its GetEncrypted() into m_nEncrypt. I could instead call GetEncrypted on every branch, but one local set inline keeps the fallback order intact.

If every source is null, the flag should be 0. If the last reader tried also found nothing, I take its state, which is probably 0. For the combined reader to write m_nEncrypt, the field in CIReader must become protected. The test should add a "combined" case that loads an encrypted connection.reportname line and expects the plain text back.